The project does not compile: several forms declare the designer's `components` container twice across the parts of their partial class, so the compiler reports a duplicate member. Each form should declare it once so the solution builds and disposal works.

This form's hand-written part declares `private System.ComponentModel.IContainer components` with a doc comment, beside fields such as `ds_QHZB`, `ghsamplelistqueryBindingSource` and the table adapters. The designer part of the same partial class probably declares `components` as well and creates it in InitializeComponent. Two declarations of one member in a partial class are a compile error, so the form cannot build. The same clash appears in other forms, such as FrmCPZL and FrmDJSCRB, so it should be fixed the same way in each.

I will drop the declaration here and keep the designer's. The designer owns the container, and Visual Studio regenerates it there, so removing the copy in the designer part would only come back later. I still need to check that a Dispose override in the remaining parts uses `components`, and that the designer part really declares it, because otherwise removing it here leaves the field undeclared. The test is a clean build, plus opening and closing the form without a disposal error.